When the text file is written but the Excel report can't be saved (say its name is already taken), the converters must not pass this over quietly. The user should see an "Excel Report Error" box carrying the underlying message, then the usual failed-conversion summary. The log should record the same reason, and the text or upload file that was already written should stay in place. Testing should cover this for each converter.

The current test for this converter covers only the case where the output folder makes generation fail outright. It expects exactly one box, the "Convert Summary" failure message pointing at the Log folder under StartupPath, plus a log entry naming the sheet and line 0. Nothing yet pins down what happens when the upload file succeeds and the report write then fails. That path probably goes through a separate report-writing step whose exception handling needs a look, so that it shows the error, logs it and marks the run as failed.

I'll pull the summary text into a local `failed` string, because two scenarios now assert it. For the new case I use a fresh folder and call Workbook.BlockStamped(output, "BULKTT", ".xls") so that the report's timestamped name is taken over the next seconds. Then I reopen the form, fill it and generate. The test should pin down four things: the first box starts with "Excel Report Error|Unexpected Error: ", the last box is the failure summary, exactly one BULKTT*.txt file exists, and the text after "Excel Report Error|" appears in the log for the form's OutputName. The other converter tests get the same scenario, and they switch their hand-rolled directory loops over to BlockStamped.